The chunked download loop stores each piece returned by commonServices.DownFileToStream in a local variable called aa. The comments nearby explain offsets, completion and progress carefully, but that name says nothing about what the value holds. Anyone reading the loop has to trace back to find out that aa is the current chunk. Please give the variable a descriptive name so the loop reads clearly, and keep the download, resume-offset and progress behaviour exactly as it is today.

Right now the loop asks for up to 10240 bytes starting at bytesSize and puts the result in aa. If the result is null, the loop skips the iteration. If IsComplete is set, it runs the finishing branch and breaks. Otherwise it writes ReadBuffer for ReadNumber bytes, flushes, sets bytesSize to the server's BytesReceived and sleeps 30 ms. When TotalBytesToReceive is above zero and not exceeded, it updates lastprogressBarValue, totalBytesToReceive and TotalBytesReceived. Every one of those steps reads from aa, so the uninformative name runs through the whole body.

My plan is only a rename to chunk, applied to every use of the variable in this loop. I'll check that no other local in that scope is already called chunk, and that aa isn't used anywhere past the loop, for example inside the completion block that closes the stream and moves the .td file. A rename that misses one use won't compile, so the compiler catches that part. The conditions stay exactly as they are, including the redundant null check in "chunk != null && chunk.IsComplete". Taking it out would be harmless, but it is a separate change from renaming. I'm also leaving the long-based percentage calculation alone.

No tests are needed for behaviour, because nothing changes. If the download loop already has tests, they should still show the same things after the rename. The next request should start at the server-reported BytesReceived, not at the local offset plus ReadNumber. Progress should only refresh when the total is known and not exceeded, so 512000 of 2048000 should give 25. The loop should stop once IsComplete is seen.